The large-room protos do not yet provide the keynote info and global widget config that the shared room interfaces now expect, so code written against those interfaces cannot use them. Both should be reachable through the interfaces, matching the small-room protos, without changing any wire format.

The large-room info proto already holds its keynote data in _keynoteInfo, but nothing exposes it as IRoomInfoProto.KeynoteInfo. I implement that member explicitly so it does not clash with any typed KeynoteInfo property the class may already have. The getter returns _keynoteInfo. The setter casts to KeynoteInfoProto, so passing another IKeynoteInfoProto implementation throws. I accept that, because these protos only ever carry their own concrete types. The small-room info proto gets the same explicit member. Its CurrentSection then needs a cast to SectionProto, since PageToSections probably returns an interface type now.

The room config protos have no serialized field for a global widget config. Adding a ProtoMember would change what goes over the wire, so I don't. Instead, IRoomConfigProto.GlobalWidgetConfig returns a lazily created empty List<WidgetConfigProto>, never null, so callers can iterate it freely. Tests should check that reading and writing KeynoteInfo through the interface reaches _keynoteInfo, and that GlobalWidgetConfig is non-null, empty, and the same instance on every read.